Providers update their pending requests and their entries in the field cache as two separate steps. Other threads can observe the half-finished state in between. Providers need a shared way to make both updates appear as one step. Removing cache entries for a single field id should also take less ceremony.

The base class currently has only requestProcessingLock, which guards request processing. Nothing lets a subclass serialize a change that touches both its requests and its cache entries, so another thread can slip in between the two updates. I'll add a private readonly lock object and expose it through a protected CacheLock property with a doc comment. That way derived providers take the same monitor, and none of them invents its own object. I am keeping it separate from requestProcessingLock because reusing that lock would tie cache work to the suspend/resume processing logic and risks deadlocks or unwanted blocking.

I'm also making the fieldIds parameter of RemoveFromCache a params array, matching Add(string instrument, params string[] fieldIds), so callers can pass one or more ids inline. Existing array callers still compile. Both RemoveFromCache overloads currently have empty bodies, so behaviour doesn't change yet. I should still check whether params makes any call with a single string argument ambiguous between the two overloads. Providers then need to wrap their request-plus-cache updates in CacheLock. A test should check that concurrent readers never see a request without its matching cache entry.